The manager's leave approval screen does not work. When a manager opens an employee's leave request, the page stays blank: the dates, times and the employee's notes never appear, and the approve or reject buttons may not respond. Any note the manager types is thrown away, so the employee never sees why a leave was approved or refused. The page should show the request's details, let the manager act on it, and send the manager's note with the decision, so the employee later sees something like "Approved by <manager>: <note>".

ManagerLeavePageViewModel exposes its bindable state (Task, SelectedLeaveType, Notes, ManagerNotes, LeaveCountsBody, DateFrom, DateTo, TimeFrom, TimeTo, ToDateIsVisible, IsFormEnabled, TimeIsVisible) as setter-only properties. A MAUI binding cannot read a property that has no getter, so nothing these hold ever shows on the page. Two-way entries such as the manager notes field can only push values in. Every one of these properties needs a plain getter that returns its backing field.

Initialize makes things worse. After loading the LeaveView it writes dateFrom, timeFrom, dateTo, timeTo and notes straight into the fields, and a comment says as much: only the capitalised setters raise change notification. Even with getters, the page has already bound by the time the await finishes, so it would keep showing empty values. I'll assign through DateFrom, TimeFrom, DateTo, TimeTo and Notes instead. The ToDateIsVisible check can keep reading the timeFrom field, because the TimeFrom setter stores it first. It still applies the rule that a start time of 16 hours or more spills into the next day. The cast still throws if the from-time is null, and Int32.Parse on Kd still throws on a non-integer. I'm leaving both as they are, since they're outside this fix.

The approval command has the same timing problem. doApprovalCommand is created inside Initialize, after the view may already have read DoApprovalCommand. So I'll raise OnPropertyChanged(nameof(DoApprovalCommand)) right after creating it. RequestLeavePageViewModel needs the same treatment for its submit, continue and cancel commands, and for the same direct field writes.

DoApproval currently sends String.Empty as the note, which is why the manager's text never arrives. It should pass managerNotes. The leave service calls have also moved to the current API. Details come from GetLeaveDetails(guid) rather than GetLeaveAsync. The decision goes through DoApprovalAction with a WFBaseData built from WfId = Guid.Parse(guid), WfState = action and UserActionNotes = text. I'm not wrapping the three values in some local helper, because the service takes that object directly and the other callers probably use it the same way. Guid.Parse throws if task.ReqGuid is not a valid GUID, and task must be set or the first line already fails. managerNotes is null if the manager types nothing, so I still need to check how the service treats a null note.

The navigation to ErrorResultPage uses nameof(ErrorResultPage), so the file needs a using for InternalMobileMAUI.Views. The absolute "/" navigation stays as it is, showing the result page for success and failure alike. Since the service methods were renamed, any other callers of GetLeaveAsync and DoApprovalAsync still need a look.

A test should drive the whole flow. An employee files a two-hour leave and sees the "for 2 h was sent" result. A manager then opens ManagerLeavePage with the Task and Guid parameters, types a note into managerNotes, taps approve and lands on ErrorResultPage. Finally the employee reopens the request and the screen shows "Approved by Huda Nasser: get well soon". That pins down that the command is bound, the note binding can be read, and the note reaches the service. A separate check could confirm that opening the manager page fills the date and time fields, which guards the getters and the notifying assignments.